In the console's settings area, the ADFS, SMTP, Web Portal and Modules entries should get their titles and descriptions from each feature's own localized text, not from shared settings text. The settings code also has to work with the identity server and workflow identity types. Today this code cannot use any of those. Keeping each feature's strings with that feature makes translation easier, and the settings screen must still build and show the right labels.

Right now this settings file imports the shared settings resources and the resource namespaces for Domains, Encryption, IdentityServer, Roles, Users and Group. It has nothing for ADFS, Modules, Web Portal or SMTP, and nothing for the identity server or workflow identity namespaces under the security module. Those features now have their own strongly typed resource classes, each with a title and description key and, for modules, a restart message. Any code here that reads them, or touches the identity types, will not compile until the namespaces are imported. So I will add using directives for the four new resource namespaces and the two identity namespaces, placed next to the existing ones. I could fully qualify each reference instead, but that is wordy and breaks with how the file already does things. Another settings-related file needs the same two identity imports, and a third one needs the SMTPSettings namespace, so these changes go together.

The resource class names are all different, so the imports should not make any type references ambiguous. Still, I need to check that nothing in the identity namespaces clashes with names this file already uses. A test should confirm that the project builds. It should also check that each new resource manager resolves its manifest name and returns non-null strings for its title and description keys. If the .resx embedding paths do not match the namespaces, looking up the labels will throw a MissingManifestResourceException.